The C4 persistence sync for a BizTalk topology aborts completely when two topology nodes have ids that differ only by letter case. One odd pair of ids should not block persisting the whole topology. The sync should tolerate such duplicates and carry on building the node lookup and processing edges.

Right now `nodeById` is built with `ToDictionary` keyed on `node.Id` using `StringComparer.OrdinalIgnoreCase`. When two nodes share an id ignoring case, `ToDictionary` throws on the duplicate key. That exception ends the whole sync before the edge loop runs, so a single case-variant id stops everything. I want the lookup to stay case-insensitive, because the edge processing that follows probably resolves endpoints through it without regard to case. So I group the nodes by id under the same comparer and keep the first node of each group.

Keeping the first node is deterministic, since `GroupBy` keeps source order within a group. I am choosing not to merge the duplicates or throw a narrower error, because the goal is to let the sync finish. The dictionary key becomes the group key, which is the id of the first node in the group. A test should feed in two nodes whose ids differ only in case, check that no exception is thrown, and check that edges pointing at either casing resolve to the first node.